The report code is full of explicit casts that do nothing. The tax columns in the analysis report, for example, cast the row's concept to `Recurso` just to reach its `Matriz` for the `MaterialExplotado`, `MaterialExplotadoMe` and `MaterialExplotadoMn` values. These casts make long expressions harder to read and suggest type conversions that are not really happening. I want them gone from the report code, while every report value, every rounding step and every column stays exactly as it is today.

In the analysis report, the tax handlers for `TipoImpuesto.Materiales` cast `RenglonDePresupuesto.Concepto` to `Recurso` before reading `Matriz`. They multiply `PorcentajeImpuesto/100` by the exploded material amount and round with `Precision((int)DecInfo.Costos)`. Other report services repeat the same pattern for the labor variants (`TotalDeManoDeObra`, `ManoDeObraExplotado` and so on). They also cast `PorcentajeImpuesto` to decimal, `reporte` to `ReporteModulo1Base`, `kvp.Value` to `IVariableSobrecosto`, and a null to `HashSet<TipoDeRecurso>`. Since the members can be reached without the cast, the declared type of `Concepto` probably already exposes `Matriz`, so the cast adds only noise. I still need to confirm that declared type before relying on it.

I will simply drop the casts and leave the arithmetic, the `Precision` calls and the `DecInfo.Costos` rounding unchanged. I prefer this to adding pattern matches or null guards, because those would change behavior, and this is meant to be a cleanup only.

There are edge cases to keep in mind. If `Concepto` or `Matriz` is null, the code still throws a null reference error, as it did before. If a cast was actually narrowing a wider declared type, removing it would either fail to compile or pick a different member. A clean build is the first check for that. The same holds for the `PorcentajeImpuesto` decimal casts and the `null` passed to `ParametrosDeExplosionArgs`, where overload resolution has to stay unambiguous. The other report services need the same treatment so the pattern is consistent. For tests, I want to pin down that the Materiales tax values, in total, Mn and Me, come out identical for a known budget row. I also want to confirm that the percentage cells still format with `decInfo.Porcentajes` decimals.